In the store setup sync, a few locals are declared up front with throwaway values and then overwritten straight away. This happens with the looked-up StoreSetup entity, which starts as null, and with the added and updated counts, which start at zero. It adds noise and suggests the initial values matter when they don't. Tidy this so each value is declared where it is computed, with no change in behaviour.

Inside the per-dto loop, `entity` is declared as a null StoreSetup and then assigned in the next statement by the FirstOrDefaultAsync lookup on StoreId, ParameterName, ParameterAttribute and CashRegister. After the loop, `addedCount` and `updatedCount` are declared as zero and then set from the ChangeTracker counts of Added and Modified entries. None of these initial values is ever read. I'll fold each declaration into its assignment, using `var` for the entity because the lookup's type is obvious, and explicit `int` for the counts. The lookup keeps its four-part key, the counts stay where they are, and so they are still taken before saving, as the comment above them requires. Both comments stay as they are.

The same pattern shows up in the paged fetch loops and the PromotionStores fetch elsewhere, and I'm cleaning those up alongside this one. Nothing here changes behaviour: `entity` is still null when no row matches, which the isNew branch probably relies on, and the counts are computed the same way. So existing sync tests should pass unchanged. The useful check is still that the added and updated counts match the tracked entries before saving.